The latest balance-sheet records for a stock code come back in the wrong order. Rows are sorted by month before year, so an older year with a later month can rank above newer data. Separately, the current-quarter label is wrong: January and February show as Q0, and other months often get the wrong quarter. Both need correcting so users see the true latest figures with correct quarter labels.

The balance-sheet query orders by `month` DESC, then `year` DESC, then `day` DESC, with LIMIT 10. Because month is the primary key of the sort, a December row from an old year outranks a March row from this year. With the limit of 10, recent periods can be dropped entirely. The fix is to sort chronologically: `year` DESC first, then `month`, then `day`. Anything downstream that takes the first row as "latest" probably depends on this and should be checked.

The quarter label for financeQuater uses DateTime.Now.Month / 3 with integer division. That gives Q0 for months 1–2, labels March as Q1 but April–May as Q1 too, and puts December at Q4 while October–November get Q3. The correct ceiling is (Month + 2) / 3, which maps 1–3→1, 4–6→2, 7–9→3 and 10–12→4. A test should check boundary months (1, 3, 4, 12) for the label. For the query, a test should cover rows spanning years, for example Dec of last year against Feb of this year.